When an old database is converted, rosters that share a pedometer number within the same class are not all cleaned up. Only one arbitrary entry per clash loses its pedometer, so with three or more sharers duplicates survive. Every active roster involved in a clash should end up with no pedometer.

In changeDuplicatePedometersToNull the subquery groups active rosters joined to Pedometer by PeClassId and PedNumber and keeps groups with COUNT(*) > 1. It also selects the bare RosterId, and SQLite returns one arbitrary row's id per group for that. So the UPDATE sets PedometerId to NULL on a single roster per clash. A pair becomes unique, but which pupil keeps the device is arbitrary. With three or more sharers, duplicates remain, which probably breaks the rule that one pedometer number belongs to one active roster per class.

I will count per row instead of per group. COUNT(*) OVER (PARTITION BY PeClassId, PedNumber) gives each roster its group size, and I keep every RosterId where that is over 1. The Active=1 filter stays, so inactive rosters neither count nor change. Window functions need SQLite 3.25 or later, so the bundled SQLite version still needs a check. A conversion test should cover three active rosters in one class with the same number, plus an inactive roster and a roster in another class. The three should all end up NULL, and the other two should keep their pedometers.